The plate tests and the export tests each carry their own copy of the same scaffolding. Each one keeps its own LIRA_ROOT temporary folder and puts it back afterwards. Each one runs the ExportToLira command the way the host does and then closes its form. Each one reads the private error list through reflection. Whenever the setup changes, the copies have to be edited together, and they drift apart. The plate tests should keep checking the same things as before: plate counts and the kPlateNoCurves error attached to the empty floor. They should simply stop owning that duplicated code.

PlateTests implements IDisposable itself. Its constructor saves the old LIRA_ROOT value and points the variable at a fresh folder named "PlateTests_" plus a Guid under the temp path. Dispose restores the old value and deletes the folder. The Export helper builds a UIApplication around the document, runs ExportToLira.Execute, asserts Succeeded and closes ExportToLira.m_s_Frm in a finally block. Only then does it write Model.LiraKm. The test for an empty floor reaches m_Errors through BindingFlags.NonPublic reflection, with the Map type spelled out in full. ExportTests has almost the same lifecycle and a static Start that does the same command run. It also repeats the same reflection.

I want one abstract base class that both test classes inherit. It owns the root folder, Start and an Errors accessor. I build the folder name from GetType().Name, so each class still gets its own recognisable prefix. Because of that, m_strRoot has to be assigned in the constructor rather than in a field initializer. I considered an xUnit class fixture instead. It would share one folder across all tests in a class, but each test needs its own tree and environment variable, so a constructor and Dispose on a base class fits better. Start and Errors can be static, since they need no instance state.

After the move, PlateTests no longer needs System.Reflection or Autodesk.Revit.UI. Its Export becomes just Start plus the file write, and the error check reads as Errors(Exp).Single(). The assertions stay exactly as they are: "PLATES 1", the kPlateNoCurves cause and the empty floor as the only element. Those are what the refactor must not disturb. ExportTests sheds its copies in the same way. Anything it keeps, such as the S2L helpers, stays there.

One edge case: Dispose deletes m_strRoot unconditionally. If a test never creates the folder, Directory.Delete would throw. That is the current behaviour in both classes, so I keep it and don't change semantics while moving the code. Running the two test classes afterwards is the real check that nothing shifted.